The sound player's skill effects are chosen by switching on `GetHashCode()` of the skill type and matching bare numbers 1 to 5. You have to know each enum member's underlying value to see which skill gets which clip. If the enum is renumbered or reordered, the wrong sounds play and nothing warns about it. I want each skill's sound tied to the named skill, with exactly the same clips as today. I also want vague `flag` parameters given names that say what they carry.

Right now `playSkill` switches on `skilltype.GetHashCode()`. That works only because an int-backed enum hashes to its underlying value. Cases 1 to 5 play `sounds[15]`, `sounds[16]`, `sounds[14]`, `sounds[18]` and `sounds[17]` in that order, and any other value falls through silently. Casting to int would be no better, since the magic numbers stay. Switching on the enum itself lets the compiler check the members and makes the skill-to-clip mapping readable. The risk is the translation. I have to confirm in the `SkillType` definition which member holds each value 1 to 5. The mapping I expect is skill1, skill4, skill2, skill3 and skill5, which shows declaration order and numeric value do not line up, so I can't just assume skill1 through skill5 in sequence. There is still no default branch, so other skills stay silent as before.

The rest is naming. In `addAudioMixer`, the one-use local `StrTemp` holding "Master" can be passed straight to `FindMatchingGroups`. Routing to the first match, or leaving the output alone when nothing matches, does not change. In `setMixerValue`, `flag` is really the exposed mixer parameter name, so `paramName` fits. In `setPlayering`, `flag` becomes `isplayering`. The same rename goes into `MusicPlayer.setPlayering` so the two static toggles read alike. Positional callers are unaffected. I still need to check for callers passing these by named argument, because they would break.

A test should go through every `SkillType` member and check that each plays the same clip index as before. Non-board skills should play nothing. `setPlayering(false)` should still stop the instance when one exists. `setMixerValue` should still do nothing before the mixer is loaded.